A player who starts with the quick login plays as a guest, but the client never records that. The account type stays at its default of "bound", so the settings page never offers a guest the bind button and a guest has no way to bind a phone. The type should follow the login: a quick login makes a guest and an account login makes a bound account. The lobby tests should also confirm that the player's level, head icon, coins and diamonds show up after login, including money pushed while the data is loading.

Today `PlayerMessage.AccountType` starts at 1 and nothing changes it when a login reply arrives. The game sender does know which kind of login it sent, because `m_iLoginType` is 0 for a quick login and 1 for an account login. That value is simply never passed on. As a result the settings page always treats the player as bound, and a guest never reaches the register screen. `BindingAPhoneMarksTheAccountBound` hid this. It logged in with an account, set `AccountType = 0` by hand, and opened `UIMgr.UIType.Register` directly. So it proved that the register form works, but not that a guest can get to it.

The fix in the sender is to set `AccountType` from `m_iLoginType` when a login reply succeeds, in the same branch that already calls `Entergame.SetData`. That keeps the type beside the token and host handling. I prefer this to setting the type from the UI buttons, because the account should only count as a guest once the server has accepted the login. The default of 1 can stay, and the comment on it should describe the new meaning. A bind is still what sets the type to bound afterwards.

The bind test then has to follow the real path a user takes. It exits the account login, presses the quick start on `LogInStart`, and waits for `DaTing(Clone)`. From there it opens the settings, expands the account section, and presses `UnBound/Bind`. Entering the lobby needs the full data replies, so I build the replies from `DataReplies` with its closing brace trimmed and then append the security-code and update routes. I rename the test to say what it now covers. The settings panel needs some frames to open, so I step the engine before clicking inside it.

While I am working on the lobby data I also want `AfterLoginThePlayersDataIsLoadedIntoTheLobby` to pin more than the name and the tickets. The user-info reply should use `cur_role_id`, which is probably the field the own-info handler reads; `role_id` likely matched nothing. Its level changes to 8 so that the assertion cannot pass on a default. The test should wait until the `Level` label reads "Lv:8" and check that the `Icon` sprite is "Toux_da_01" for role 1. For money, I attach an `OnUpdatePlayer` push with coin 1234 and diamond 56 to the shop list reply. That makes the push arrive in the middle of the data load, and the test then asserts that the `Money(Clone)` labels `JinBi` and `ZhuanShi` read "1234" and "56". This is the edge case that matters: money that arrives before the lobby is fully up must not be lost.

The money assertions bring out a problem between tests. `UIMoney` keeps a private static `_instance`. `Engine.Reset` builds a fresh world for each test, but that static still points at the money bar from an earlier test. Updates could then go to a dead object instead of the new one. In the test constructor I clear `_instance` by reflection, since the field is private. I do this after the socket disconnects and before `Program.Start`, so every test begins with no money bar.

What the tests should pin down is the following. A quick login leads to a settings page that offers the bind, and the register form can be reached from that page. The account login path still ends up bound, because its type is 1. The lobby shows the level, head icon, coins and diamonds from the replies and the push. And no static UI state carries over from one test to the next.